The shape code names the same stiffener and orientation directions in several different ways, such as Top/Bottom, TOP/RIGHT, Vertical/Horizontal, and Positive_Z_POINTS_TO_MAJOR_AXIS. This makes the drawing and centroid logic hard to read and easy to get wrong. Every shape should use one consistent set of direction names (Up, Down, Left, Right), so that drawing and centroid code agree on what each orientation means.

In this file, each of the four stiffener-drawing branches checks `direction == OrientDirection.Top` to choose the geometry for the upward-facing leg. The other shape files now use Up, Down, Left and Right everywhere. The orientation-arrow switch uses Up and Down. The I-shape centroid methods test Up and Down, or Right and Left. The angle-stiffener callers pass Up, Down, Left and Right. If this file keeps Top, it either stops compiling once the old member is gone, or it compares against a value no caller passes anymore. The second case is worse, because the Up branch would then be silently skipped. So I'm renaming Top to Up in all four places rather than keeping Top as an alias, because an alias would bring back the inconsistency this work is meant to remove.

I still need to check that the unseen branches in these methods, such as Down, Left and Right, use the new names as well. A rendering test should pin down the case where a stiffener drawn with Up actually produces the lower and upper leg surfaces, not nothing.